The resource handler has several loops and helpers whose local variables carry vague or misleading names: single letters like `l`, short words like `res` and `cur`, and one flag named `noCost` that means the player can afford a cost. Anyone reading the affordability check or the cap overflow logic has to stop and work out what each variable holds, and `noCost` reads as the opposite of what it means. I want these locals renamed so each name says what it holds, with no change in behaviour, so the file is easier to maintain and review.

The handler computes the resource cap by summing `ActualResourceCap` over `ActivableBuildings()`. It scans known buildings' outputs for food-trait resources, marks output types as discovered in `HandleCouldProduceFrom`, totals values for a trait, checks whether a cost can be paid, and dissipates anything above the cap. In most of these places the temporary collections are called `l` or `res`. In the cap overflow routine the difference between `currentValue` and `CurrentResourceCap` is called `cur`. None of these is wrong, but none helps the reader.

The worst case is the affordability check. It builds a list of the `ResourceType`s for which `CanPayFor` fails and pulses an error for each one when `pop` is set. It then sets `noCost = res.Count == 0`, pops "noresources_specific" with the joined list when that is false, and returns it. The value is true when nothing is missing, so "no cost" is a misleading name for "the player can pay". Someone skimming could read `if (!noCost)` as "if there is a cost" and misjudge when the popup fires. I'll call the list `unaffordable` and the flag `canPay`. The return and the popup condition then read the way they behave.

For the rest I'll pick names from what each collection contains. The cap loop gets `activable`. Both `GetOutputsFromAllExchanges` results get `outputs`. The list of types returned by `GetResourceTypesByTrait` gets `types`. The overflow amount becomes `excess`. In `HandleCouldProduceFrom` the loop element can stay `res` once the list is `outputs`, because it really is a single resource. I considered broader cleanup: hoisting the duplicate `ActivableBuildings()` call, replacing the index loops with foreach, or dropping the redundant `Game.I.resourcesHandler` self-reference in `GetTotalValueForTrait`. I'm leaving those alone. The index loops probably avoid enumerator allocation in hot paths, and any of those changes would turn a pure readability edit into one that needs behavioural review.

Because these are locals, nothing outside each method can see them, so no other file needs to change. I do need to check that no new name shadows or collides with an existing field or parameter in the same scope. `outputs`, `types`, `activable`, `unaffordable`, `canPay` and `excess` must not already name a member of this class. If one did, a later reference that meant the field would silently bind to the local. In the food scan the outer variable is `building` and the inner one is `resource`, so `outputs` fits between them cleanly. The compiler will catch any leftover reference to an old name.

The edge cases carry over unchanged. An empty cost list still yields `canPay` true with no popup. With `pop` false nothing is shown, but the return value still reflects affordability. The overflow branch still acts only when `excess > 0`, so a value exactly at the cap is not dissipated. The cap early-return when there are no activable buildings is untouched.

Tests should check that behaviour is identical, not the names. For the affordability check: a fully affordable cost returns true without a popup, and a partly unaffordable cost returns false and pops with exactly the missing types when `pop` is true. Cap overflow should dissipate exactly the amount above `CurrentResourceCap`. `GetTotalValueForTrait` should sum per-type values, and the cap getter should sum building caps. If existing tests cover these paths, passing them unchanged is the main evidence the rename is safe.